Several local variables in MenuManager have names that are misleading or meaningless. One is a misspelled chest id. One is a generic numbered tween sequence for the fortune wheel. One is a cryptic abbreviation for the object that shows the hero-unlock text. These names make the code harder to read and review. Other classes in the project carry the same kind of naming problem. The goal is for each of these locals to have a clear, descriptive name, with behaviour left exactly as it is.

In MenuManager, the coroutine that refreshes the chest panel reads LevelManager.Instance.getActualChestId() into a local called actChestionId. It checks that the value is greater than zero and then passes it to refreshChestPanel with passedQuantity. "Chestion" looks like a typo, so I'll rename it to actChestId. The fortune wheel code builds its show animation in a DOTween sequence called mySequence2. That sequence appends the move tween, joins the scale tween, and calls showFortuneWheelTip on completion. Nothing in the name says what it animates, so wheelSequence fits better. The dev reset window looks up the GameObject named "SingleHeroText" and sets its Text to "Unlock Hero " plus LevelManager.devHeroToUnlock. Its locals are skkObj and skkText, and the meaning of "skk" is unclear. singleHeroTextObj and singleHeroText describe them directly.

All three are method-local renames. No field, public API, or serialized member changes, so scene or prefab references can't break. The string passed to GameObject.Find stays "SingleHeroText", because only the C# identifier changes. I need to check that no other local of the new names already exists in the same scope, or it would shadow or collide. The same kind of cleanup is going into LevelManager, ThemesChooser, AchievsMan, ThemeManager and BarManager, and those renames are local as well.

There is no logic change, so no new test is needed. The check is that the project compiles and that these paths behave the same as before. The chest panel should refresh only when the id is positive. The wheel should still move, scale, and show its tip. The reset window should still show the same unlock label.